The section comments in the chat page code still refer to the partial-class files by numbered names like "ChatPage.18.cs" and "ChatPage.5.cs / .15.cs". Those numbers say nothing about what each file holds, so the cross-references are hard to follow and no longer match the descriptive file names. The comments should name the files by what they contain, such as the group call or message menu file.

This file groups its helpers under section comments that point back to the partial-class file each helper serves. Today those pointers use numbered names. There is "ChatPage.18.cs" for group call, "ChatPage.3.cs / .4.cs" for media send and the failed message's menu, and "ChatPage.5.cs / .15.cs" for the message's context menu. The files are now named by content, so the comments should say ChatPage.GroupCall.cs, ChatPage.InputPanel.cs / .SendPickedMedia.cs, and ChatPage.MessageMenu.cs / .EditMessage.cs. I keep the short ".X.cs" form for the second file in a pair, as the current comments do. I leave the descriptive text after each colon as it is.

Another option is to drop the file references altogether. But they are the only quick way to jump from a helper like ReturnGroupCallMessage, DelayedMediaSend or ylw to the code that uses it, so I rename them rather than remove them. Nothing here changes behaviour, because only comments are touched. The layout summary elsewhere that mentions ChatPage.23.cs's PageViewGenerator gets the same treatment and becomes ChatPage.PageView.cs. Other numbered references probably remain in further files and still need a search. There is nothing for a test to check beyond the project still building. A grep for the old numbered "ChatPage.N.cs" pattern should come back empty.